The quiz pages decide which attempt a user is on by calling methods named `insertintosecondone` and `insertintthird`. Those names are misspelled and misleading, since the methods count existing responses and route the user rather than insert anything. I want clear, consistent names that say what each step does, in this page and in the matching quiz page.

Today the first-attempt check counts existing responses. If the user already has some, it calls `insertintosecondone`. That method runs a `SELECT COUNT(*)` against `dbo.PRIBEVIO_quiz_responses3` for the username and quizid, and when rows exist it calls `insertintthird`. That one checks `dbo.PRIBEVIO_quiz_responses4`. None of these do an insert in the lines I am touching. They check whether an attempt table already has rows and move the user forward, so the "insert" names mislead, and the typos make them hard to search. I am renaming them to `startSecondAttempt` and `startThirdAttempt`. No logic, queries or redirects change.

Both methods are public, so I have to update every caller. In this file there are two call sites for the second-attempt method and one for the third. The newQuiz page has methods with the same names working against the `FSS_quiz_responses` tables, and I rename them the same way so the two pages stay consistent. The project needs a search for any other references, such as markup or other code-behind files. A build that compiles, plus a manual run through first, second and third attempts that redirects as before, is the check that matters.